Part parameters Hl1, B and H on the "Main" section are read as plain integers. If a user enters a formula or an expression referencing other parameters, the value is not evaluated and the geometry comes out wrong. These three should accept expressions the same way Hc already does.

Right now Hc is read through Project.clsPub.CalExpression before ToInt, so an expression stored for the net height gets evaluated. Hl1 (the gap between the constructional column and the frame beam), B (back wall thickness) and H (longitudinal wall width) go straight from GetIcoParaValue into ToInt. An expression string there probably converts to zero or to some garbage value, and then it feeds into h = H/1000.0 and everything downstream. The fix is to wrap those three reads in CalExpression so they match the Hc pattern. I'm not adding a separate parsing path, because the existing helper is what the code already relies on.

Hl2 is read from the "DownMaoKind" section. I'm leaving it as is for now, since whether that parameter can hold an expression still needs a look. A plain number should still come out of CalExpression unchanged, and I should confirm that. A test should check that B, H and Hl1 set to arithmetic expressions give the same geometry as their literal values, and that plain numeric inputs behave exactly as before.